The combo meal source file carries a pile of using directives for namespaces it doesn't reference. This clutters the header and pulls in dependencies that obscure what the file really relies on. Trim the usings to only the namespaces the file actually uses, with no behavior change.

The file in the Elmetor.Ops.ComboMeal namespace imports several namespaces that look unused: DataStore.DbCreation, PosCore.Extensions, Services.Authentication, Services.PosInfo, Collections.SpecializedCollections and PosCore.Log. They probably built up as code moved around. Other files in the project are getting the same treatment, so this fits a broader tidy-up of imports. The goal is to make the true dependencies visible, for example ahead of reorganising the extensibility types that other files are adding.

I will drop only those six directives and keep System, DataStore, DbRecords, CheckCalculation, Forms, State, Common and Cache. The real risk is extension methods. If anything in the file calls an extension from PosCore.Extensions or the Log namespace, removing the using breaks compilation silently until the build runs. I need to confirm that with the compiler or an IDE unused-using analysis rather than by eye. No runtime behavior changes, so a clean build plus the existing combo meal tests passing is enough to pin this down.